Loading stored user labels can crash with an index-out-of-range error. This happens when the saved label string has fewer segments than there are DOM elements. Instead, elements with no saved label should simply be left unlabeled, so that older or partial label data still loads.

In both places where labels are restored, the code splits usrLblVal on AddUserLabel.s_Lbl into usrLblArr. It then loops eleIndx from 0 to domEles.Count and reads usrLblArr[eleIndx] directly. Nothing guarantees that the split returns at least domEles.Count entries. If the stored string holds labels for fewer elements, the index goes past the end of the array. The loop body already skips entries that are null or empty, so a missing entry only needs to look like one of those.

My fix is to grow usrLblArr to domEles.Count with Array.Resize whenever it is shorter. The new slots are null, and the existing check already skips null. I considered adding a bounds check inside the loop instead, but resizing keeps the loop as it is and puts the same fix in both spots. A longer array is left untouched, so any extra segments are ignored as before.

A test should use a label string with fewer separators than there are elements. It should confirm that nothing throws, that the leading elements get their labels, and that the trailing elements have none.